Decimating a record causes two problems. Because the low-pass filter is weak, out-of-band energy folds back into the kept band. Because the filter also runs backwards, the hit smears into the time before the record's first sample, and that part is lost when the record is cut. Decimated records should keep the hit intact and carry little aliased energy, and any time shift must be the same in every channel.

Decimate copies the first Size samples and runs Butterworth with cutoff 0.4 / Factor, so 80% of the new Nyquist. The order is Math.Max(1, Order), and the last flag is set to true, which here means a forward-and-backward zero-phase pass. It then keeps every Factor-th sample at the front of Data and zeroes the rest up to Size. With the 2 that DRAVEVEX passes, the filter is only order 2. That rolls off far too slowly, so energy between the cutoff and the old Nyquist aliases into the band. The backward pass is anti-causal, so the response to an early hit spreads to before sample zero, and that part is cut off.

I'll raise the order to 12 * Math.Max(1, Order), which is 24 for DRAVEVEX, and run it forward only. That gives up zero phase. The hit then arrives about six new samples later. The delay is identical in every channel, so relative timing survives. Any code that reads absolute arrival times after decimation probably needs a look. An order this high may be numerically touchy in Butterworth if it isn't built from second-order sections, and I should check that. A test should decimate an impulse placed near the start and confirm that no energy is lost. It should also confirm that a tone above the new Nyquist is strongly suppressed, and that the delay matches across channels.